The game initialises Appodeal without reporting whether the player has agreed to personalised ads. Players should be able to record ad consent, and Appodeal should get that choice at start-up, so non-personalised ads are served whenever consent is missing.

Right now Ads calls Appodeal.initialize with only the app key and the ad-type mask 135. No consent flag reaches the SDK. I want Ads to read a stored consent choice and pass it as a third argument to initialize. Reading it from PlayerPrefs under "consentValue" fits the rest of the game and lets a test set it directly. The place where the player actually gives consent, and the default when nothing is stored, still need working out. Defaulting to "no consent" is probably the cautious choice.

In the JobTests flow I set consentValue to 1 after Engine.Reset and before Boot(2). The test already checks that "Appodeal: interstitial shown" appears after the jump presses. I'll add a check that the output does not contain "not personalised". That depends on the Appodeal stub logging that phrase when consent is false, so the stub probably needs updating too. It would also be worth a matching test with consent 0 that expects the phrase to appear.